Two problems in the flash writer view model. First, when the view model is set up for a HID-over-I2C chip, the chip-type binding is never set, so the UI does not show that mode. Second, loading an initial-command .asc file that fails to convert can throw an exception out of the load handler, which may crash the app. A bad file should just leave the previously loaded commands in place.

Two separate issues. In the constructor-style setup I store i2cSpiIn into miscparam._is_spi, but nothing updates ChipTypeHIDI2C. Values above 1 probably denote HID-over-I2C, so the binding should become true exactly when i2cSpiIn > 1. For 0 or 1 it stays false. I should check that the property's setter raises change notification, so the view picks it up when it is set during setup.

In the asc load case, the code calls ar.LoadString, ignores parseOk, and passes the list to AscStringListToFlashFunc. The comment already says a failed parse keeps the old initial commands. But if conversion throws, the exception escapes rather than being treated as a failure. I'll wrap the conversion and the assignments in a try with an empty catch. That way initialCommandBytes and BindFlashMessage are only touched on a zero return, and an exception from the conversion leaves them unchanged. I could check parseOk instead, but that would change which files load. The catch is the narrower fix. A test should feed a malformed asc and confirm the state is unchanged and nothing throws. A second test should confirm that i2cSpiIn = 2 sets the flag and 1 does not.